The WhatsApp test fixtures still build their insert SQL by gluing the per-test user name into the statement text. All test data setup should pass varying values to the database helper as separate parameters, so the fixtures match how the other suites now seed data.

Today the `Templates` helper inserts two rows into `whatsapptemplates`. It concatenates "fee_" and "exam_" plus the per-test `user` suffix straight into the SQL string, then returns those two names. The other suites are moving to a `Db.Exec` form that takes one statement followed by values bound as @p0, @p1 and so on. Probably the old several-statements-in-one-call form is going away, since the control panel tests now loop over their statements instead. This helper should follow the same pattern so nothing depends on how the name happens to be quoted.

I'll replace only the two generated names with @p0 and @p1 and pass "fee_" & user and "exam_" & user as values. The template bodies and samples are constant literals with {{n}} placeholders, so they stay inline. The returned array keeps exam before fee, unchanged. The existing template-list tests should still see exactly those two names, with the stored text intact.